The app only talks to the receiver at one address that is written directly into the code. Before every channel scan and receiver command it pings that fixed address and waits until it answers. A device on any other address, or a site with a different network layout, makes the app sit and wait forever, and the only fix is to edit the source and rebuild. The device address should be a configurable value, and every place that waits for the device should use it, so the same build works wherever the receiver is installed.

Right now every receiver handler in this file follows the same pattern. It sleeps for 10 ms and sends one ping inside a try whose catch block is empty. Then it loops with `while (DonenCevap.Status != IPStatus.Success)`, sleeping and pinging again, and only after that re-enables `tabPage2` and the cursor. Every one of those `ping_at.Send` calls passes the same string literal, so the address is repeated roughly two dozen times here. The same ping-and-retry loop appears in the other receiver files of the `Form1` partial class, though not always with the sleep or the try. If the receiver sits anywhere else, the loop never succeeds and the UI stays disabled.

The cause is simply that the device address is a literal rather than data. I want one source of truth that can be changed without recompiling. I'll read it from the application settings as `Properties.Settings.Default.cihaz_ip` at every call site. A string constant on `Form1` would remove the duplication, but it still needs a rebuild to change. Caching the value in a field at startup would also work, but reading `Properties.Settings.Default` at each ping means a value changed and saved at runtime is used on the next wait without restarting. The settings object is already cached by the framework, so reading it each time costs nothing meaningful next to a ping.

I'm keeping the change narrow. It is a one-for-one swap of the argument in each `Send` call. The try/catch, the retry loop, the 10 ms sleeps and the order in which `tabPage2` and the cursor are restored all stay as they are. The retry loop's `Send` is not inside a try. So a bad configured value, such as an empty or malformed string, would probably make `Send` throw there instead of being swallowed the way the first call is. It's worth a look at what `Ping.Send` does with an empty or malformed host string. A sensible default in the settings matters for that reason. The first-call catch also leaves `DonenCevap` holding whatever an earlier call stored, as the existing comments note. That behaviour is unchanged here.

Other things have to move together. The setting needs to exist in the project's settings definition and config with the current device address as its default value, so existing installs keep working. I also need to check whether it is user-scoped or application-scoped, because only user scope can be saved from within the app. Every other receiver file that pings the device gets the same substitution; no literal copy of the address should be left. While touching those partial files, I'm also removing the duplicated field declarations (`DonenCevap`, `ping_at`, `Receivers`, the `_prev` arrays and so on) repeated in several `Form1` partials. Two parts of one partial class cannot declare the same member, so it should live in one place. Then I'll confirm the remaining declaration is the one all handlers compile against. One file also gains a `public static sifre sfr3` field beside the existing `sfr1` and `sfr2`.

Whether anything in the UI lets the user edit the address still needs a look. If nothing does, editing the config file is the route for now, and the key name is what an installer would need to know.

For verification, searching the whole solution should find no remaining hard-coded address in any `Send` call. A manual check should set the setting to the receiver's actual address and confirm each scan button re-enables `tabPage2` once the device answers. Then change the value to an unreachable address and confirm the wait targets that address instead. A test worth pinning down is that changing the setting at runtime changes the address the next wait pings, without a restart.